The restart test for saved corner bests and adaptive braking decisions does not model a real restart. The first session should end the way the plugin normally ends, so its saved data is there when a second harness reloads it.

Today the test runs the first session inside a using block on `PluginHarness`. It laps, resets adaptive braking, records `AdaptiveBrakingDecisionCount` and checks `CornerBestsSourceLaps`. The block then disposes the harness before a second one is built with `keepData: true`. Disposing is probably not the same as the plugin's normal end of session. It may skip the save path, or it may clean up the harness's data. If so, the second harness has nothing real to reload, and the "corner bests not reloaded" check tests teardown rather than persistence. I need to confirm what `Dispose` and `End` each do in the harness.

I'll drop the using block and call `h.End()` after the first session's assertions, so the save happens through the normal shutdown. `decisions` can then be declared where it is read, with no outer variable. One edge case: if an assertion fails before `End`, the first harness is never ended or disposed. I should check whether `End` also frees what `Dispose` did, or whether anything is left open. The test should still show that both corner bests and adaptive decisions come back after the restart.